When a project is renamed in Visual Studio, the project model does not follow. The model project keeps its old name, and its location does not change either. Features that rely on the model then show stale data or fail to find the project. We need the model project to take on the new name and location whenever the IDE reports a rename, and other components should see it as a real change. The BeforeSave handler also needs to work with the current, strongly typed running-document-table wrapper, which changes GetDocumentInfo's outputs and the nil cookie constant.

The host already reacts to structural events such as HandleChangeProjectParent, but nothing handles a project rename. A renamed hierarchy keeps its existing project info mapping, so the model project keeps its old name and location. Since the hierarchy itself is still valid, the simplest fix is to treat a rename as an update of the existing project from fresh data. I will add a HandleRenameProject(IVsHierarchy) entry point for whoever receives the IDE's rename notification to call. It returns early if the solution is invalid or TryGetProjectInfoByHierarchy finds no info.

For the update, I will build a descriptor anew from the hierarchy with myDescriptionBuilder.BuildDescriptor and pass it to myUpdater.UpdateOrCreateProject. The alternative of patching the project's name by hand is worse, because it would also have to derive the location and would bypass the updater's change tracking. The builder needs a resolver from hierarchy to project, so I will pass a lambda over TryGetProjectInfoByHierarchy. I will take the descriptor from .First and bail out if it is null. The flags are HANDLE_MODEL_ERRORS, so builder errors are handled rather than thrown, and FORCE_CHANGE_MANAGER_NOTIFICATION, so listeners are told even if the updater sees no structural difference. I still need to check which component raises the rename event and wire it to this method.

Separately, the BeforeSave subscription calls GetDocumentInfo with the raw out parameters: flags, locks, moniker, hierarchy, item id and cookie. It also compares against VSCOOKIE.VSCOOKIE_NIL. The wrapper now exposes VSCOOKIE.Invalid, a VSRDTFLAGS flags value, separate read and edit lock counts, a ready VsHierarchyItem and the doc data. So I will switch to that signature and pass hitem straight to TryGetProjectItemByHierarchyItem instead of building one from the nested hierarchy and item id. The old code took GetDocumentInfo's return value as readLocks; now readLocks is an out parameter and the return value is ignored.

Tests should pin down three things. Renaming a mapped project updates the model project's name and location and raises a change notification. A rename of an unknown hierarchy, or one made while the solution is invalid, does nothing. A save of a document with an invalid cookie is ignored, while a normal save still resolves the owning project.